The engine reads backup rules from a registry location the client no longer writes to, and treats every rule as a backup. The client now keeps rules under the user's BackupRule key, with each value marking its path as backed up or synced. Only backed-up paths should become backup folders.

Right now LoadBackupRules opens Software\ECAREME\OmniStore\YoStore\<userID>\BackupSetting\BackupRule. It takes every value name there as a local backup path, stopping only when backupFolderLocalPathList is full. The client writes its rules to Software\OBSAZA\OmniStore\YoStore\<userID>\BackupRule instead. The value names are paths, and the data is "0" for a backup and "1" for a sync. So the engine either finds no rules, or, once pointed at the right key, would also treat synced folders such as the main sync folder as backups. That could create server folders for them under the PC's backup folder.

I change only the key path for this read and add a test that the value is "0" next to the existing capacity bound. Other keys, such as the Stat counters, still use the ECAREME path, so I leave them alone. The cast to string assumes the client writes string values, and a different value type probably needs a look. A test should set one "0" and one "1" rule and check that only the "0" path ends up in backupFolderLocalPathList.